When two requests hit an error at about the same moment, both write to logs.xml and entries go missing. Sometimes the whole history of earlier log entries disappears and the file starts over with only one new entry. Logging must survive concurrent requests. Every call should add its entry and keep all earlier ones, with no lost writes and no file replaced because a read caught it half written. This log is where failures get investigated, so losing entries, or the whole file, under load defeats its purpose.

CreateLog maps the logs.xml path, loads it into an XmlDocument, appends a log element holding dateTime and message children, and saves the whole document back over the file. If Load throws for any reason, the catch assumes the file doesn't exist. It builds a fresh document with an XML declaration and an empty logs root. Two requests running this read-modify-write at once can interleave. One reads while the other is mid-Save and gets a parse error, so it starts a new document and then saves that over everything. Or both load the same contents and the later Save drops the other's entry.

The simplest fix that matches how the method is used is to serialize the whole load-append-save sequence. I'll use a private static readonly lock object and wrap the full body in a lock, so only one request at a time touches the file. It has to be static because callers probably create their own instances of this class. A per-instance lock would do nothing. I'm deliberately not narrowing the catch or changing the "start fresh" fallback here. With the lock in place, a half-written file from a concurrent save can no longer be what triggers it. The lock only covers threads in this process, though. Another worker process or anything else writing logs.xml would still race. That seems acceptable for now but is worth a note.

Callers keep calling CreateLog(ex.ToString()) and get the file path back as before, so nothing else needs adjusting for this. A test should start many threads that each call CreateLog with a distinct message, then reload logs.xml. It should check that the file parses, and that it holds exactly the earlier entries plus one log element per call with every message present.